Only builder.exe can be started today: its start-up (plug-ins, settings, splash, branding, resources, connections, command-line login and the login dialog) is written out once, in one Main, and always ends in the builder window with the login dialog in builder mode. The trading terminal, ProTrader.exe, needs to start the same way but open the NetTrader main window with the ordinary, non-builder login dialog. The two programs should not drift apart in how they start, so the terminal must use the very same start-up, and builder.exe must behave exactly as it does now.

Right now `BuilderStarter.Main` does everything in a single method. It loads vendors, settings, the splash, branding, resources, the application and its ProTrader connections. It then creates the `Builder` and, if the arguments ask for it, logs in from the command line behind a second splash. After that it builds the login dialog for the configured screen type with the builder flag hard-coded to `true` and calls `dlg.BuilderMode()`. Finally it shows the dialog, unless the command-line login already closed the splash. On OK or Ignore it stores the XML connection settings, replaces null args with an empty array, initializes the builder and runs it. Any other result disposes the multi-app and the builder.

A second executable cannot reuse any of this, because none of it is reachable from outside. Copying the method into the terminal is the obvious shortcut, but then two start-ups would drift apart. I'll split the body along its natural seams into protected static helpers on `BuilderStarter`: the shared start-up that returns the splash, the command-line login that returns whether the splash was closed, dialog creation, and dialog display returning the `DialogResult`. They have to be static because `Main` is static. Making them protected lets a subclass of `BuilderStarter` call them from its own `Main`, and that subclass also inherits the application and TradePanel hooks.

Order matters. `Builder.Create()` currently runs after the shared start-up and before the command-line login, and the new `Main` keeps exactly that order. The terminal's `Main` should likewise get `NetTrader.getInstance()` between those two steps, probably because the window subscribes to the cache's events before a login loads any data. The splash variable needs a check too. The command-line helper closes the splash and nulls it, but that null now lands on the helper's parameter, not on the caller's variable. This is harmless because nothing in `Main` touches the splash after that call; only the returned bool is passed on.

Dialog creation takes the builder flag as a parameter instead of the literal `true`, and I'll leave the `BuilderMode()` call in the builder's `Main`, not in the helper. The terminal passes `false` and skips that call. The comment saying the dialog is always built because its settings are read afterwards moves along with the call. `ShowLoginScreen` keeps the `DialogResult.No` default, so anything other than OK or Ignore still falls through to disposal in the builder. The builder's OK and Ignore branches stay as they are, including the empty-array substitution for null args. The terminal's `NetTrader.initialize` takes no args, and it runs the window only on OK. Whether its non-builder dialog can return Ignore at all still needs a look.

Nothing else in this file changes. `StartBaseApplicationInstance` and the rest are untouched, and the only other edit is the removal of a stray blank line.

Testing the terminal has to cover the same chain. The main window, the application and the vendor table are process-wide singletons, so each program should start in its own AppDomain, with the entry assembly pointed at that program's exe. The terminal test should log in through EMULATOR with the `\c EMULATOR` arguments and initialize and show the NetTrader window. It should then check that the login succeeded, what the window title and `Const.getAppName()` are, and that `TradePanel.TradePanelInstance` exists. The builder should get the matching test, so that both Mains are pinned down through the shared helpers.